Creating a photo from the app makes the phone do the bookkeeping. It writes each hash tag row, bumps the tag summary, and recounts likes and comments after every comment or like. This takes many round trips. Two people tagging or liking at the same moment can overwrite each other's counts, and a failure partway leaves tags and counts half written. The feeds also pull whole result sets at once. The service should own tags, tag summaries and like/comment counts, so every client sees the same numbers. The photo and tag lists should load a page at a time.

Today `UploadAsync` inserts the `DailyPics` row and then calls `InsertTagsAsync`. That method pulls hash tags out of the description with `GetHashTags`, which uses a `#\w+` regex, lowercases the tags and removes duplicates. For each tag it inserts a `DailyPicTags` row that copies most of the pic's fields. It then reads the matching `DailyPicTagSummary` row and either inserts it with a count of 1 or increments `tagCount` and updates it. Adding or deleting a comment calls `UpdateCountsAsync`. That loads the pic's comments with `LoadAllAsync(1000)`, treats a null `comment` as a like, and writes `likeCount` and `commentCount` back onto every matching pic row and tag row.

The root problem is that shared totals are computed by read-modify-write on each client. Two phones incrementing the same summary both read the old value, and one increment is lost. The count recalculation has the same race, with several awaits between reading and writing. If any await throws, the catch only logs it. The pic can then exist without its tags, or a comment can exist with stale counts. The recount also stops at 1000 comments. This logic belongs where the rows are stored, so I'm moving it to the service and making the client do only the plain insert or delete.

So `InsertTagsAsync`, `UpdateCountsAsync` and `GetHashTags` go, and the `System.Text.RegularExpressions` import goes with them. The comment insert and delete paths just write or remove the comment row. The summary on `UploadAsync` should now say the service makes the hash tags. I considered keeping `GetHashTags` as a client helper, but tag parsing now lives on the server, and a second copy could drift from it. `GetHashTags` was public and static, so other callers still need a look before it is removed. The service side also has to change to do the tag insertion, the summary upkeep and the counting, and that is outside this class.

For the feeds, every `ToCollectionAsync()` call on pics, tags and tag summaries gets a page size of 10, held in one constant. The queries keep their current filters and their descending `createdAt` or `tagCount` order. I'm assuming the collection type fetches further pages as the list scrolls, which still needs confirming against the pages that bind to these collections. With tags and counts computed by the server, small pages are cheap, because no client-side totals depend on having every row loaded.

There are edge cases to watch. A pic with no hash tags should produce no tag rows and no summary changes. Tags that differ only in case, such as `#Ski` and `#ski`, should land in one summary, as the old lowercasing did, so the service must keep that rule. Likes are still comments with a null text, so the server's count has to keep separating likes from comments the same way. Counts shown right after a like or comment depend on the server updating the pic row before the client reloads it.

Tests should run against the app with a fake server. Sharing "Sunset #ski" should put the photo at the top of the feed with zero comments and zero likes. A double tap should then show one like, and adding a comment should show one comment. Tag search should list server-made rows and summaries counted from the stored pics. That includes mixed-case tags like `#Ski` and `#ski` from different users being merged, and a stranger's photo being absent from the friends feed.